ToDictionaryWithDefault is inconsistent today. A null source returns a dictionary containing the default entry, but an empty collection returns a dictionary with no entries at all. Callers who expect the default key to always be present can hit a missing key when they pass an empty list or array. Empty collections should get the default entry too, in both the element-selector and the plain overloads.

In both ICollection branches of ToDictionaryWithDefault, the code checks collection.Count. When it is zero, it returns a bare new Dictionary built with the comparer. The null-source path instead returns a dictionary seeded with defaultKey and defaultSource (or defaultElement). The comments even flag the mismatch and warn that callers cannot rely on the default being present. The fix that matches the null path is to return the same single-entry dictionary on the size == 0 short-circuit, in both overloads. I'll keep the comparer so lookups behave the same. The alternative is to drop the early return and let the empty collection fall through to the array or list overloads. Those overloads probably add the default entry themselves, but that still needs a look, and keeping the explicit early return is clearer and cheaper. I also need to update the comments on the null check and at both sites.

Non-ICollection enumerables that turn out empty don't take this branch. I should check that they already end up with the default entry. Tests should cover empty arrays, empty lists and another empty ICollection, for both overloads. Each should return exactly one entry, defaultKey mapped to the default value, with the supplied comparer honoured.